The host's command interpreter still has a "tree" command that dumps every live, active object's path and its non-Transform components. It was only a debugging aid. It should go, so the command set holds just what the tests actually drive.

Right now, the "tree" case walks Engine.Live(). It skips objects that are not activeInHierarchy or are marked inactiveAsset. If a second word is given, it keeps only paths containing that word. For each object left, it prints the transform Path and the type names of its components other than Transform. Nothing in the regular test flow needs this listing. It belongs with the other temporary diagnostics I'm clearing out around the same problem, such as the DIAG print and the TEST_LOG redirect in the session setup. The heartbeat stop on Boot now addresses that problem directly.

I'm deleting the case outright rather than hiding it behind a switch, because an unused command is just surface to maintain. After this, "tree" falls to the default branch and prints "unknown command tree". I still need to search for any test or script that sends "tree". I'll leave Engine.Live, inactiveAsset and Transform.Path alone, since they are probably used elsewhere. No new test is needed; the existing suite passing is enough to show nothing depended on the command.